The room directory section table in the fbs.room.directory namespace cannot read anything today. Every accessor on DirectorySection returns a fixed default: null strings, zero counts, false, a default section type. Entries and filters never come back, and binding the struct to a buffer does nothing. So any directory payload looks empty, and screens or logic built on directory sections show nothing. The section should read its real fields from the FlatBuffers buffer: section type, the string fields, the entries and filters vectors and their lengths, and the boolean flag. Absent fields should still fall back to the usual FlatBuffers defaults.

Right now DirectorySection is a struct with accessor bodies that throw the buffer away. __init is empty, so __p is never set. __assign returns a fresh default struct, not the bound one. Every getter returns null, 0, false or default(DirectorySectionType). Nothing downstream can tell a real section from an empty one, and that is exactly the bug.

The fix is to make the struct behave the way every FlatBuffers-generated table accessor does. __init builds a Table from the position and buffer. __assign calls __init and returns this. Each getter asks the vtable for its field slot with __p.__offset and falls back to the default when the offset is zero. I have to take the slot numbers from the token order and the existing shape. The type sits at slot 4 and is read as a signed byte, then cast to DirectorySectionType. Three string fields follow at 6, 8 and 10. Entries is a vector of tables at 12, a string at 14, the boolean at 16 and Filters as a table vector at 18. Strings go through __p.__string(o + __p.bb_pos). The boolean reads a raw byte with bb.Get and treats any nonzero value as true. Vector lengths use __p.__vector_len(o).

For Entries(j) and Filters(j) I follow the standard pattern for a vector of tables. The element address is __p.__vector(o) + j * 4, since each element is a 4-byte offset. __p.__indirect follows it, and the result goes to a new DirectoryEntry or DirectoryFilter through its own __assign. Those return nullable structs, so the conditional has to cast the non-null branch to DirectoryEntry? or DirectoryFilter? or it won't compile. I could cache the vector start or go through a helper, but the flatc output everywhere else does it inline. Keeping the same shape makes this file match its siblings and lets it be regenerated later without surprises.

There are a few edge cases. A missing field gives offset 0, and each getter returns its default. Nothing stops an out-of-range j, but generated FlatBuffers code doesn't check bounds either. Callers are expected to loop up to EntriesLength or FiltersLength. The sbyte read matters because an enum stored as ubyte would need a different getter. I'm assuming the schema declares DirectorySectionType as sbyte-backed, and I should confirm that against the enum's declared underlying type.

Other pieces need the same care. DirectoryEntry and DirectoryFilter need a working __assign and __init, or Entries and Filters will hand back structs that are still empty. Those types probably got the same stub treatment and need a look. The Table type and its __offset, __vector, __indirect, __string and __vector_len helpers have to be real too, along with ByteBuffer.Get and GetSbyte. Anything that builds these sections, such as static Create or Add helpers, might also be stubbed and should be checked, because a test needs to build a buffer.

A test should build a DirectorySection with known values in every field, plus two entries and one filter. It should then check that each getter returns what was written, that EntriesLength is 2 and FiltersLength is 1, and that Entries(1) resolves to the second entry. A second test should build a section with no optional fields. It should check null strings, zero lengths, false for the flag, and null from Entries(0) and Filters(0).